Several night tests each repeat the same two-step setup: move the ghost group within reach of the player, then run until the camera shakes. The duplication makes the tests harder to read and to maintain. I want one shared helper that all of them use.

In JobTests, two tests put the ghost in front of the player with identical code. Each sets the "Ghost Group" position to (0, 0, 9), then runs until the shake on the "Main Camera" Shake component is above zero. RuleTests does the same before its door-knock check. The setup is the same each time, and if the distance or the sight condition ever changes, every copy has to be found and edited. I'll move the setup into a static method on the Night helper class, next to Get<T>, and name it for what it means: the ghost seeing the player. Each test then calls it in place of the two lines.

I'm putting it in Night, not in a JobTests-only helper, because RuleTests needs it too. The tests seem to already call Night's members without a class prefix, probably through a static import, so the helper can be called the same way. This is a pure refactor. The tests' assertions and timing, including the follow-up Run(1 / 30f), stay unchanged, so they should pass exactly as before.